When the settings page is opened offline with no file, it loads the embedded default configuration. If a default value falls outside the range its settings-table entry allows, the load refuses it and quietly leaves that setting at the middle of its range. Nothing checks for this today. We want a test proving every embedded default is accepted.

Offline with no file, LoadSettingsDefault hands the embedded defaults resource to LoadSettings. LoadSettings looks up each entry in the settings table by its Modbus address and accepts the value only if SettingsNew.InRange passes. A refused value falls back to the middle of the range, and nothing reports it. So a default that drifts out of the table's limits, or a table limit that shifts, goes unnoticed. I can't drive LoadSettings or its model here, because they hold WPF types that don't load in the test project.

My plan is to copy what the load does without its model. I parse Resource1.default_cfg_irisdin with XDocument and take IrisDinUst.GetSettings(). For each Setting element, I find the table entry whose AddrMb equals the Addr attribute and call InRange on the Value attribute. The test asserts that the refused set is empty and projects it to AddrHex, so a failure names the offending addresses. If an address is missing from the table, First throws, and that is worth surfacing too. The file needs a System.Xml.Linq using.